The audit members on RndvIpAc (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) are still declared as implementations of IEntity. The other Rndv entities now bind them to IAuditable, which also owns EnableHistory. AccessRight is implemented by nothing, so code working through the access-right interface cannot reach it. RndvIpAc should line up with its sibling entities so audit and access-right code treats it the same way.

On RndvIpAc, EnableHistory already implements IAuditable, but WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ still say Implements IEntity. The sibling entities (RndvRtLo, RndvFtLy, RndvStLo, RndvWsScMe, RndvScPgAc) are moving these same members onto IAuditable. If the audit members are leaving IEntity, these clauses would stop compiling, and the whole audit surface belongs on one interface anyway. AccessRight reads through EdmFunctions.ConvertAccessRight on AR_STR, yet it implements no interface member. RndvScPgAc binds its AccessRight to IAccessRightEntity.AccessRight, so I add IAccessRightEntity.AccessRight here the same way.

This only works if the class header lists IAccessRightEntity and IAuditable. I still need to check that, and whether IAccessRightEntity resolves unqualified in this file. RndvScPgAc qualifies it as Common.Interfaces, and its UP and US properties implement IAccessRightEntity.UP and .US. So RndvIpAc probably needs matching UP and US mappings, or it will not satisfy the interface. The getter and setter logic of WHAT stays as it is. A test should set and read these members through IAuditable and IAccessRightEntity references on a RndvIpAc instance and check that AccessRight round-trips through AR_STR.